The serial transport always asserts both DTR and RTS when it opens the port. Some devices react badly to these lines, for example by resetting. The constructor already takes rtsEnabled and dtrEnabled arguments, but it silently ignores them. Callers need to be able to turn DTR and RTS off, and both should stay on by default so existing setups keep working.

Right now the parameter class stores the port, baud rate and data bits. The constructor that takes port, baudrate, rtsEnabled and dtrEnabled throws away the two flags. The transport then hardcodes DtrEnable and RtsEnable to true after setting Handshake.None. I'll add two backing fields that both start as true. That way the constructors that don't take the flags, and any object initializers, keep today's behaviour. I'll expose them as RtsEnabled and DtrEnabled properties, in the same style as DataBits, and have the four-argument constructor assign them. The transport then reads parameter.DtrEnabled and parameter.RtsEnabled instead of literals. Its comment changes to say both are on by default.

Handshake stays None, so switching the lines off doesn't clash with hardware flow control. A test should check three things: a default-constructed parameter reports both flags as true, the four-argument constructor carries false values through, and an opened port's DtrEnable and RtsEnable match the parameter. The other constructors still need a look to confirm none of them sets these flags differently.